Running the converter with a phase option (e.g. /phase:1) currently clears tables in the same ascending order it converts them, so parent tables are deleted before their children. Tables that depend on others should be cleared first, matching how full-phase and per-table runs already delete, so the refill succeeds.

The phase-restart path filters `conversions` so that, within the chosen `Phase`, only entries with `Order >= Order` remain, and entries from every other phase are kept. It then deletes each one in the list's ascending order. The comment there admits that this differs from `DeletePhase` and `RunTables`, which delete in reverse. With a parent/child pair, Parents is deleted before Children, and that is the wrong order for dependent data. I'll iterate the deletes ordered by descending `Attribute.Phase`, then descending `Attribute.Order`. That way later and dependent tables clear first. The convert pass stays ascending. I'm sorting explicitly rather than just reversing the list so the order doesn't depend on how the list happens to be built.

The test should fill parents and children, run "/phase:1", and check the exact output. It should show "Deleting Children" before "Deleting Parents", then Parents converted before Children, with their progress lines. It should also confirm the refilled ids, parents 1–3 and children 1–2.